Several connector operations report success when they shouldn't. CheckConnect says true when nothing is connected. Disconnecting clears our handle but leaves the device session usable. InbioData with type 0 succeeds even for a table that doesn't exist. StopRealTimeReads can return while a real-time tick is still running, and that tick then turns reads back on. Callers need these results to be accurate so they can trust connection state and stop events.

Today RealTime_Elapsed disables the timer, runs proccessRtLog and re-enables it, with no coordination. If StopRealTimeReads sets realTime.Enabled to false while a tick is inside proccessRtLog, the tick sets it back to true at the end. Stop then looks done, but reads quietly resume. I'll have both places lock on realTime, so stopping waits for any tick in progress. I'll also have the tick return early if it finds the timer already disabled, because an Elapsed callback can still fire after a stop. A test should hold a tick inside a UserVerify handler and check that StopRealTimeReads blocks until the handler is released. It should then check that only that one event is delivered and that later reader events are ignored until reads are restarted.

The rest are smaller fixes. CheckConnect starts from result = true, so an unconnected connector reports connected. The default becomes false. In the disconnect path that resets h to IntPtr.Zero and _connected, the native handle is never closed, so I'll call Disconnect(h) before clearing it. A test can grab the old h with reflection and expect GetRTLog on it to return -1. For InbioData type 0, the return value of GetDeviceData is ignored and result is forced to true. I'll treat a value of at least 0 as success, so a missing table gives false.